When the SelectionStart or SelectionLength property of the custom combo box is set, the inner text box should reflect the newly assigned value. The selection should stay in step with the control's bound or assigned property, so callers and bindings see the text selected where they asked.

The property-changed callbacks for SelectionStart and SelectionLength cast the dependency object to the combo box. If the combo box and its _currentTextBox exist, they copy the value to the text box by reading the combo box's own SelectionStart and SelectionLength CLR properties. That reads through the wrapper instead of using the value the change notification already carries. If the wrappers don't simply return GetValue, or they are coerced or read from somewhere else, the text box can get a stale or wrong number. That needs a look at the property definitions, but the event args are the authoritative source in either case.

I'll assign (int)args.NewValue in both callbacks. That matches how dependency property callbacks are normally written and drops the extra round-trip through the getter. The null guards stay as they are. A test should set SelectionStart and SelectionLength on a loaded control and check that the inner text box reports exactly those values.